The suite runs two theories over the same model types. One round-trips a filled instance and compares the attribute-based bytes with the model's. The other only checks that an instance filled with empty strings serialises identically both ways. Each type's attribute-versus-model checks should live in one test, so a type's mismatches are reported together and the empty-string case can't drift from the main check.

Today the round-trip theory ends by writing `original` through `RuntimeTypeModel.Create()` and comparing that hex string with `bytes`, which is probably what `Model` produced earlier in the method. A separate theory, `TheAttributesSkipAnEmptyStringWhereTheModelDoes`, resolves the type again through `Type(name)`, builds `Filled.Create(..., 3, "")`, and compares the two writers. It returns early for the four names in `KeptAsWritten`, whose Card2.cs classes use DefaultValue("") and so skip a "" that the model writes. I'll fold that check into the round-trip test. A small static helper writes any value with both the fresh runtime model and `Model` and asserts the hex strings match. I call it for `original`, then for the empty-string instance unless the name is one of those four. The outer test already has `type`, so it doesn't need another lookup.

The first check now re-serialises `original` through `Model` instead of reusing `bytes`. That costs one extra write but keeps the helper uniform. The exclusion list becomes inline, and the comment explaining it moves with it. The test should pin down that the attribute-based and model-based bytes agree for both filled forms, with the four kept-as-written classes exempt only for the empty-string case.